BuildCategories creates an ObservableCollection of CategoryItem that it throws away at once and never uses. The file also spells out the full Dictionary namespace on every use. Remove the dead allocation and tidy the imports so the helper reads cleanly. Its output must stay exactly the same.

At present BuildCategories starts with a bare `new ObservableCollection<CategoryItem>();` statement. Nothing holds on to the result, so it does no more than allocate an object and drag in System.Collections.ObjectModel. After that it returns a Dictionary<string, string> built with a collection initializer, and it writes that type with the full System.Collections.Generic prefix in both the signature and the return. I will delete the unused statement. That leaves nothing in the file using ObjectModel, so I will replace that using with System.Collections.Generic and shorten both mentions to Dictionary.

The entries, their order and their values stay as they are. The initializer still calls Add, so a duplicate key still throws ArgumentException when the method runs. I still need to check that nothing else in this file depends on ObjectModel. A test should check that the returned keys and values are unchanged, for example that "Generic/Nature" and "Nature" still carry different text.